Sprites that mount on a body land on the wrong point. A sprite asking for the body center appears at the left hand, one asking for the left hand appears at the right hand, and so on. Each body position should resolve to the transform of the same name, so effects attach where they say.

In Body.Awake, posDic maps Pos_Type keys to the body's mount fields, but four entries are rotated. Body_Center maps to Lefthand, Body_Lefthand to Righthand, Body_Righthand to Top, and Body_Top to Center. Only Body_Bottom and Body_Weapon match their fields. A comment even warns about the mismatch, but nothing explains why it is there, so it reads as a bug that got documented instead of fixed. I'll make each key map to the field of the same name and drop the warning comment, since it would be false afterward.

One alternative is to shift callers' Pos_Type values to cancel out the rotation, but that keeps names meaning the wrong thing. Some content, such as effect data or prefabs, may have been tuned around the swapped points. Those probably need a look, because they will now move. A test should create a Body and check that each Body_* key returns the transform of the same name.